The garage jobs tests do not yet cover upgrading a part with materials from the car modification screen. A player opens the parts tab, picks a part slot, presses refit to reach the part upgrade screen with the first material selected, and presses upgrade. If the player's gold coins do not cover the composition cost, the game should refuse with the SHOP_21 tip and leave the part unchanged. Once the player can pay, the part should become its next level and the cost should be taken from their coins.

Existing tests in this class drive the UI through Click, Opened, RunUntil and Tip, and check session state through m_State and ItemDataManager. The part-upgrade flow has two outcomes worth pinning: it refuses when the coins are short, and it changes the part and charges the coins when they are enough. Nothing tests either today. That matters because the refusal depends on the cost read from SubUnitConfigInfo.LevelUp_Resource_Value, and the charge depends on the coin deduction actually happening.

I use EnterMain with a fresh id, give 4000 coins, and add five of item 3002 as engine materials, the way race rewards grant them. Then I pass the career stage named in DataConfigGame.Update so the upgrade is unlocked. I read the config of part 0 before clicking so that both part.ID and part.NextID are known. The slot button path is built from DataConfigUnitOrder's entry (2, 1) Order minus one, so it does not hard-code a slot index. I expect 4000 to fall short of the cost. That is an assumption about the config values, and the test will fail loudly if it is wrong.

After the tip, I assert the part type has not changed. Then I top the balance up with a second GiveMoney(6000, 0) call, probably setting CoinCount to 6000, and dismiss the tip with UITip_Button0. Pressing upgrade again should let me wait for the type to reach NextID and for CoinCount to equal 6000 minus the cost. Both are checked with RunUntil because the server reply arrives asynchronously. No production code needs to change.